When the application runs under Mono, which has no WPF, the software update search fails to load at start-up, and the user gets an error dialog. The update class should load and work with a Windows Forms parent under Mono. WPF parents should keep working on .NET.

The update class keeps a readonly field wpfParent typed as the WPF Window. Invoke calls wpfParent?.Dispatcher.Invoke(action) and then formsParent?.Invoke(action). Under Mono there is no WPF assembly. A field of type Window is enough to make class loading fail, even when the app only ever passes a Forms parent, so the update search cannot start. I'll hold the field as object and move the dispatcher call into its own InvokeWpf method that casts to Window. Probably only that method gets compiled against WPF when it is called, which only happens if a WPF parent was actually given. A null check guards the call. The constructor that takes a Window probably still needs a look, since a Window-typed parameter in a public signature could still break loading.

For tests, the start-up test should assert that no ExceptionMessageBox is among Application.OpenForms once the main form is visible. That pins down that the update search loads without raising a start-up error.